The savegame panels need a prefab for their list entries, and a user-interface prefab needs a RectTransform on its root. At present, prefab roots can only be created as plain GameObjects. UI prefabs, such as the savegame list entry with its Text and Button, cannot be built correctly until that changes.

Today Prefab_Builder.Root takes a name and component types and creates a plain new GameObject(name). It then gives the root a SerializedPrefabInstance whose asset path is "Prefabs/" + name, and registers that path with the engine so Resources.Load can find it. A UI element needs its RectTransform from creation, so the savegame list item built with Text and Button cannot come from this builder as it stands. Adding a RectTransform afterwards or in the callers would duplicate the asset-path and registration logic.

I'll move the body into a private Root that takes an already-created GameObject and reads the name from root.name. The public Root and a new UI_Root then differ only in how they construct the object, with UI_Root passing typeof(RectTransform). Callers of Root keep their behaviour. The Assets setup then makes m_Savegame_List_Item through UI_Root so SavegameListView can instantiate it. The savegame tests clicking list entries by their RectTransform position should show it works.